The global liquidation screen can only run the whole payroll and save every payslip. There is no way to work on a single employee. An operator cannot preview what one employee's payslip would come to without saving it, and cannot recalculate and overwrite a payslip that is already saved for the active period. The individual liquidation screen needs both abilities, and it has to apply exactly the same calculation rules as the global run so the two never disagree. Replacing a payslip must never leave the employee with no payslip, or with two.

Today frmMovimientosLiquidacionGlobal does all its setup in the Load handler. It opens a connection, reads the active liquidation, fills max_neto, calcular_ganancias and the exclusions, and builds the schema of the concepts table that Liquidar clones for each employee. Liquidar is private. It keeps TablaConceptosLegajo as a local variable, and when NETO() is strictly below max_neto it always calls GrabaRecibos. GrabaRecibos opens a transaction and inserts the master row and the concept lines. EXISTE_PERIODO_RECIBOS_X_LEGAJO and dtErrores are private as well. So everything the individual screen needs is locked inside a form it would have to show, and the form always writes.

I don't want to copy the calculation into frmMovimientosLiquidacionIndividual, because two copies of the rules would drift apart. Instead I'll let the individual screen create this form without showing it and drive it. To do that, I move the body of Load that reads the liquidation and builds the schema into a Friend Sub CargarLiquidacion. Load calls it first, then calls Refresh, sets the wait cursor, calls MostrarRecuento and resets the cursor. Before, MostrarRecuento ran partway through the load, before the schema was built. Now it runs after all the setup. I need to check that MostrarRecuento does not depend on anything the setup built, though I expect the later order is harmless. The hidden caller never triggers Load, so it won't pay for the count query or touch the panels.

Next I expose what that caller needs. Liquidar and EXISTE_PERIODO_RECIBOS_X_LEGAJO become Friend. dtErrores becomes Friend so the caller can show why an employee was rejected, for example a net at or above max_neto. TablaConceptosLegajo moves from a local to a Friend field so the preview can read the computed concepts after Liquidar returns. Two Friend booleans, SoloCalcular and Reemplazar, both default to False, so the global run keeps its current behaviour. With SoloCalcular set, Liquidar skips GrabaRecibos but still returns True, which gives a calculation with no writes.

For the replace case, the delete of the old payslip has to sit inside the same transaction GrabaRecibos already opens, before the insert. If the insert throws, disposing the connection rolls back the delete too, so the employee keeps the old payslip. Deleting in a separate step first could leave the employee with nothing. Inserting without deleting could duplicate the payslip or break a key. I'll use oLIQUIDACIONES_RECIBOS.DELETE_LIQUIDACIONES_RECIBOS, keyed by ANIO_ACTIVADO, MES_ACTIVADO, LIQUIDACION_ACTIVADO and the legajo. I still need to check that this method exists with a transaction overload and that it also removes the concept lines, or that a cascade does.

There are some edge cases. If the new net is not below max_neto, GrabaRecibos is never called, so with Reemplazar set the old payslip stays as it was. That seems right, and the error still goes to dtErrores. Because TablaConceptosLegajo is now a field, it holds the last employee's concepts between calls. I need to make sure Liquidar always reassigns it before any read. dtErrores also accumulates across calls, so the caller should probably clear it between runs. Setting both flags at once means a preview with no writes, which is fine.

Tests should cover four things. A SoloCalcular run writes nothing to LIQUIDACIONES_RECIBOS and leaves the concepts filled. A Reemplazar run leaves exactly one payslip for the employee, with the new values. A failure forced after the delete leaves the original payslip in place. A net equal to max_neto is rejected in every mode.